ACL filtering in search gives wrong results. When documents with an empty ACL should be included, documents that have ACL entries get matched instead. A user or role match also ignores the requested object type. Permission-filtered searches need to return exactly the documents a user is allowed to see.

The ACL helper builds an "empty ACL" clause from an ExistsQuery on ACLObject.ACLItems. That query matches documents that do have ACL items, which is the opposite of what includeEmptyACL means. Open documents with no ACL entries get dropped, and restricted ones leak in. Negating the exists query makes it match only documents lacking the field. A document indexed with an empty ACLItems list should have no such field indexed, so it should qualify.

In the user/role part, termQuery on ObjectType is built but never used in the two TermsQuery entries on ObjectId and ObjectCode. A role id can therefore match a user-typed entry. I'll AND termQuery into each entry. ObjectType is probably an enum and likely not indexed as a text field with a keyword subfield, so the "keyword" suffix on its field probably matches nothing; I'll target ObjectType directly. The mapping is worth checking. Tests should pin down three things: a document with an empty ACL is returned when includeEmptyACL is set, a user id matches entries of type User, and that same id does not match entries of a different type.